The military vehicle AI is hard to read and risky to edit. It sets the object's physics layer with bare numbers. It uses a hand-typed pi literal for angle conversion. Its locals have meaningless names like `flag`, `flag2`, `magnitude` and `magnitude2`, and it carries redundant casts. Anyone changing the layer setup or the junction logic has to reverse-engineer what each value means. The code should say what it means: layers referenced by a shared, named definition, and variables named for what they hold. Gameplay must behave exactly as it does now.

`MilitaryVehicle` assigns `gameObject.layer` in three places. At setup it is set to 13. In the non-turning branch of `MyUpdate` it is set to 12 when the vehicle starts targeting the player, once for the ranged case and once for the melee case. Nothing in this file explains what 12 and 13 are. The pursuit branch also converts an `Atan2` result to degrees by multiplying by 180 and dividing by the literal 3.1415927f, and it does this twice.

The fix is to move the layer numbers into one shared place with descriptive names, so every vehicle class reads them from the same definition. I plan a small `GameLayers` holder with `HOSTILE_VEHICLE_LAYER` for 13 and `NON_HOSTILE_VEHICLE_LAYER` for 12. That mapping has to follow the current numbers exactly, because collision matrices and raycast masks elsewhere probably depend on them. It reads oddly that a vehicle moves onto the layer named non-hostile at the moment it begins targeting the player. I will keep the values exactly as they are and check separately whether other code relies on that switch. This is a rename, not a behaviour change. I prefer a shared constants holder to a private const in `MilitaryVehicle` because `NonHostileVehicle` probably needs the same names. That class is getting the same cleanup now, with its 4.2f offset replaced by `CAR_WIDTH`.

For the angle conversion I will use `Mathf.PI`. It is the same float value as the literal, so the computed yaw does not change. The literal is just harder to recognise.

The locals get meaningful names:
- Both `magnitude` and `magnitude2` become `distance`. They sit in separate `if`/`else if` blocks, so the shared name does not clash.
- `flag` becomes `blocked`, since it holds the result of `IsSomethingInFront(false, 4f)`.
- `flag2` becomes `reachedJunction`, since it is set when the vehicle passes the 8.4f threshold before its target junction in any of the four directions.

I will use `reachedJunction` in `NonHostileVehicle` as well, so the two near-identical junction switches read the same. In `GetTarget`, the `(float)` casts around `UnityEngine.Random.Range(-10, 10)` are redundant because the int converts implicitly to float for the `Vector3` constructor. The integer overload is still called, so the offsets stay integers in the same range.

I am deliberately leaving the 8.4f junction thresholds as literals in this file. Folding them into a named constant makes sense, but it touches the shared direction logic and belongs with any broader refactor of the base `Vehicle` class. Conditions and comparisons stay untouched:
- the `range * 0.75` fire check
- the `IsSomethingInFront(true, 4f)` chase check
- the redundant `this.ranged ||` inside the melee targeting condition

Edge cases are few because nothing should change numerically. The one real risk is getting the layer mapping backwards, which would silently swap which objects collide with or are detected by the vehicle. I also need to confirm that `GameLayers` is reachable from both vehicle classes, and that nothing else still hard-codes 12 or 13 in a way that should move to the new names; that still needs a look.

A test should pin the observable values:
- Immediately after initialisation the vehicle's layer is 13.
- After `MyUpdate` runs with the player within range on a ranged vehicle, `targetingPlayer` is true and the layer is 12.
- The yaw toward a fixed player position equals the value computed with the old literal.
- `GetTarget` stays within the player position plus or minus the existing integer offsets.